In the tree view code, `CheckParentNode` names its local variable `parenNode`, which is a misspelling of "parent". This makes the method harder to read and to search for. The variable should be spelled correctly, and the method must behave exactly as it does today.

`CheckParentNode` reads `treeNode.Parent` into a local called `parenNode` and returns early if it is null. Otherwise it casts the parent's `Tag` to `NodeTag` and sets `CheckedNum` to `SelectionState.CHECKED_NOT_RECURSIVE`. It writes the tag back, which matters if `NodeTag` is a value type. It then sets the parent's `NodeFont` to `_fontNormal` and recurses upward. The only problem is the misspelled name. It is confusing next to the correctly spelled `Parent` property, and a search for "parent" misses it.

I am renaming the local to `parentNode` at every use inside this method and changing nothing else. The null check, the tag copy-and-reassign, the font change and the recursion stay as they are. The variable is local, so nothing outside the method refers to it, and no other code needs to change. A test would only need to confirm that checking a child still marks each ancestor as checked-not-recursive with the normal font, but a compile is probably enough for a rename like this.